The bounding-box reset method is called `eqh`, and the orthographic projection helper is called `rub`. Neither name says what the method does, so the 3D path drawing code is hard to follow, and the comments that mention `eqh` have to explain it. These methods should get descriptive names so that callers and comments read clearly.

In this file, the limits-computing code creates a fresh BoundingBox3D and calls `eqh` before either path widens it. In the other place, a comment notes that `limits` is new and is not reset with `eqh`, unlike in DrawGrid. `eqh` is documented as resetting the box to the same inverted empty state as initialisation, with Max set to -1E+20. So `ResetToEmpty` describes it exactly. I'm renaming it rather than only adding a comment, because the call sites should read clearly without looking up the definition. In the same pass, `rub` becomes `ProjectOrthographic` to match its summary.

This file needs the call site and both comments updated so they refer to `ResetToEmpty`. Behaviour must stay exactly the same. I'm only renaming, so the reset values and the order of calls do not change. Both methods are public virtual, so I still need to check for overrides or callers elsewhere, such as in DrawGrid, that also need the new name. A build, plus a check that the drawn limits are unchanged when neither path is assigned, should be enough.